When a position's design code is switched to ETA, the validation can still be working from the kernel and perimeter of the previous code. For example, with EC2D, a 350 × 450 column can be flagged as a blade column. This happens even though the ETA calculation limits neither side, so a valid position fails validation. Validation right after the code change should see the new code's kernel and perimeter.

Today, changing the design code makes PositionOptions swap its Current option class. It raises "Current" from inside that swap, and the position forwards this as "Options.Current". That happens before the position itself announces "Common.DesignCode", which the project test's recorded order confirms. Listeners that react to the option change, probably the perimeter and validation services, then run while the calculation service still has the old strategy. They read a kernel and perimeter built for the previous code, here EC2D's blade-column check on a 350 × 450 column, instead of ETA's, where a1 = a and b1 = min(2a, 6d − a1, b) = b.

I plan to take the notification out of PositionOptions and have HDBPosition raise it. In OnPartChanged I remember Options.Current first, forward the original property name, and then raise "Options.Current" only if the instance actually changed. That way the design code is always told first and the calculation has switched before anything re-validates. Reordering handlers inside each service would be more fragile. The project test's expected order must flip so that "Common.DesignCode" comes before "Options.Current", and the PositionOptions doc comment needs updating.

A new test should pin this down. It opens an ETAD position and switches another position EC2D → ETA. It then asserts that the strategy is ETACalculation, that bIsBladeColumn is false and that validation succeeds.